Several local names and one helper in this player skill and combat code say something other than what they hold, which makes the code hard to read and easy to misread when changing it. A helper named for hunters also spawns mage and priest projectiles. A value called "stun" is really the shield-bash damage. A "dungeon" flag is really whether combat effects are allowed. One local shadows a field of the same name. I want these names to describe what they actually mean, with game behaviour exactly as it is now. The goal is safer maintenance, not a functional change.

Going through this component, I keep hitting names that point the wrong way. `SpawnHunter` takes any `GameObject`, scopes its `NetworkObject` to `member.Room.Code` through `RoomDirectory`, and spawns it. Hunter traps, the bloodhound and hunter arrows call it, but so do the mage bolt path and the priest shot path. Nothing in it is about hunters. Its local `id` holds a `NetworkObject`, not an identifier. In the mage and priest launch code, the `NetworkArrow` component sits in a variable called `network`, which tells the reader nothing.

The worst cases are the ones that can mislead someone making a change. In the shield-bash branch, `stun` holds the result of `WarriorRules.BashAmount` and goes into a `DamageResult` as the damage amount. The real stun duration is read a few lines later from `skill.Number("stun", rank)`, so two different "stun" values sit side by side. In `PassiveVisuals`, `dungeon` is computed as health above zero and `RoomRules.CombatEffectsAllowed(member.Room)`. That is not the same as "in a dungeon", and the flag is passed down to the last-stand, hunter, mage and priest visual helpers. In the equipment periodic clock, `refreshFull` is true when health or mana is below maximum, which is the opposite of what the name suggests. The comment next to it has to explain this. In the attack hook, a local `int rage` holds the skill rank and hides the `rage` network variable, so the code has to write `this.rage.Value` to reach the field.

I am renaming rather than restructuring. For the spawn helper I considered splitting it per class, but the body is the same for every caller and only the room scoping matters, so one helper named for what it does is right. `SpawnInRoom` fits that. `networkObject`, `arrow`, `bashDamage`, `active`, `belowMaximum` and `rageRank` each describe the actual content. I will also update the comment about the clock argument so it matches the new name. Other files in this change follow the same approach: the hound's `epochTime` becomes `now`, and a local that held health lost was wrongly called `absorbedShield`.

The one rename with a possible semantic trap is the rage local. Once it becomes `rageRank`, the bare `rage.Value` in the condition must resolve to the field, as `this.rage.Value` did before. I still need to check that no other `rage` local or parameter is in scope in that method. The `Number("timeout", ...)` call has to take `rageRank`, not the field. Everything else is a like-for-like substitution: the same expressions, arguments and control flow.

`SpawnHunter` has no access modifier, so its callers are probably inside this class. Still, I need to search the whole project, including any other part of a partial class, for remaining references before removing the old name. The three call sites in the hunter switch, the mage bolt, and the priest shot all need updating. The `belowMaximum` value still feeds `clock.Tick` in the same argument position, so `EquipmentPeriodicClock` itself should not need changes. I should still read its parameter name to make sure the two agree.

Since this is meant to change no behaviour, the existing tests should pass unchanged. There are specific things a test should pin down. Shield bash must still deal the `BashAmount` damage and apply the stun duration from the skill data. A successful attack with warrior rage ranked and rage above zero must still set `rageEnd` to the server time plus the timeout for that rank. Projectiles from hunter, mage and priest must still spawn scoped to the caster's room. Equipment healing and mana ticks must still fire only while the resource is below its maximum.